Looking up a recording protocol by name in this mapper can return a row of a different protocol kind that happens to share the name. The later cast in Find then throws. Lookup should find only rows of this mapper's own kind, so that same-named protocols of other kinds can coexist.

FindInDataSet uses RecordingKnownledgeDataSetHolder.RecordingProtocolNameView, the same name view the base mapper uses, and calls view.Find(name). That returns the first row with that name regardless of protocol kind. When another kind owns a row with the same name, Find gets that row and its cast to this mapper's type throws. The fix belongs in the lookup rather than in a guard around the cast. Catching the failed cast would still miss a matching row of our kind further along. So I want FindRows(name) to return every match, and I'll return the first whose CRecordingProtocol.mTypeCode equals this.TypeCode, the code Save writes. If none matches, I'll return null, as the current code does on a miss.

A separate view keyed on name plus type code would also work, but the holder probably defines these views centrally. Filtering here keeps the change local. A test should create two protocols of different kinds with the same name and check that each mapper's Find returns its own row without throwing. It should also check that a lookup finding only the other kind's row returns null.